The TAPI wrapper keeps the device count from line initialization as a class field, even though nothing needs it beyond that single call. It clutters the object's state and implies the count is meaningful later. It should be local to initialization.

Today the class stores `numDevs` as a private int field initialized to 0, next to `hInstance` and `hLineApp`. The method that builds the LINEINITIALIZEEXPARAMS array and calls `lineInitializeEx` passes that field as the `out` argument, so every initialization overwrites it. Unless something else in the class reads it, and I still need to check that across the file, the field is only a sink for an out parameter. Keeping it as instance state suggests it is a reliable device count for later use, which it is not in any meaningful way.

I'll declare `numDevs` as a local int right before the call and drop the field. An `out` argument doesn't need initialization, so no default is needed. `hLineApp` stays a field because the handle is clearly needed afterward. Behavior is unchanged: the return value of `lineInitializeEx` still comes back directly. If a later search turns up a reader of the field, I'd have to keep it or return the count some other way. A test only needs to confirm that initialization still returns the same result code.